When the setup calls for the double-buffered AI acquisition sample fail (UD_AI_1902_Config, UD_AI_AsyncDblBufferMode or UD_AI_1902_CounterInterval), the program exits without releasing the card, and it stays claimed. The key press that stops the polling loop is also left unread, so the final "press any key" wait returns at once. Both should be fixed.

Right now each setup error branch prints the failing call and its return code, then calls Environment.Exit(1) straight away. By that point the card is already registered under wCardNumber, so nothing gives the handle back on these early exits. I'll call USBDASK.UD_Release_Card(wCardNumber) before each Exit. I'm not adding UD_AI_AsyncClear there, because no acquisition has started yet when these fail. The companion sample in the other file gets the same release calls, and it also starts checking the result of UD_AI_AsyncDblBufferToFile, so the two stay in step. Whether this file writes buffers to disk still needs a look.

The polling loop runs while !Console.KeyAvailable. When the user presses a key the loop exits, but the key stays in the input buffer. The later ReadKey reads it and the program closes without pausing. The fix is to consume that key right after the loop, guarded by Console.KeyAvailable, and to correct the comment that says the key is left in place. The loop can also exit when the driver reports the acquisition stopped; in that case no key may be pending, so the guard matters. To test it, force a config failure and check that the card can be registered again afterwards, then stop with a key press and check that the final prompt really waits for a second key.